Several game tests arm Aria, or another saved character, by hand. Each one rewrites the character's JSON with its own copy of a long escaped string that puts a Greatsword in the main hand, and some also raise the player level. These copies drift and are hard to read. I want one shared way to equip a saved character with a weapon of a given item level, and optionally a given player level, so every test arms characters the same way.

Right now this test, after the client lists "Aria, Fighter", builds the path to players/Aria.json. It then replaces "equipmentData": null with a literal that puts itemID 1002 at itemLevel 1000 in slotIndex 0. The same string appears, with small variations, in the quest, multiplayer and level-scaling tests. Two variants also rewrite "playerLevel": 1, and one of them uses itemLevel 100. I am moving this into one static helper next to NewDataFolder, Arm(data, name, itemLevel, level = 1), which does both replacements. Here the call becomes Arm(data, "Aria", 1000), and the greatsword comment moves into the helper's doc comment.

One edge case: with the default level 1 the helper still replaces "playerLevel": 1, with level 1, which changes nothing, so callers that never touched the level behave as before. The test that also fills inventory keeps its own separate write for inventoryData and runs it after Arm, so both edits land. The bear-quest test read its saved path later, so it now rebuilds that path inline. The existing assertions, a bear felled at a stroke and the saved progress, should still pass unchanged.